The product detail report windows, the 商品库存 and 商品销售 明细表 forms, each repeat the same permission check in their constructors. If the employee lacks the report's right, the window closes. Otherwise it fills the product filter. I want that behaviour in one place on the shared report base, so every product report acts the same and new reports don't copy it again.

Today frmreport_spkcmxb and frmreport_spxsmxb, after InitializeComponent, each call MyYgxx.Mdl_相关函数_员工.OC_Check_Ygqx with their own right name, True and "". On False they call Me.Close(). Otherwise they call Fill_Uc_Find_windows_Sp(UC_find_windows_sp1). Only the right name differs between the two. Both forms probably derive from frmreport_spmx_Base, which already owns shared setup such as the button panel and the Shown handler. So I'll put a protected Check_Qx(Qx_Name) there and have each constructor pass its string, "报表_商品库存汇总表\明细表" or "报表_商品销售汇总表\明细表".

It has to be Protected, not Private, so the derived constructors can call it. It also has to run after InitializeComponent, because UC_find_windows_sp1 must exist before it is filled. That makes a parameterised call from each constructor a better fit than moving the check into the base constructor. The base constructor can't know the right name and would run before the child is initialised.

Calling Close inside a constructor is the existing behaviour, and I'm keeping it unchanged. Other product reports should be checked for the same pattern.

A test should confirm that a denied employee closes the form and that a permitted one gets the product filter filled, for both reports.